The network simulator for the Telvotec mass notification unit can only stand in for a unit with the standard amplifiers. Each amplifier answers the detailed-status request with the Telvotec amplifier details, and a test has no way to change what an amplifier reports. We want tests and tools to be able to set, per amplifier, what the simulated unit reports. That includes an amplifier power board (APB), which should answer in its own shorter detailed-status form. With this, the status controls and dialogs can be exercised against a simulated unit that has a mix of amplifier kinds.

Today the simulator keeps its amplifier state in a list of AmplifierDetailsType. On reset it fills that list with DEFAULT_AMPLIFIER_COUNT default entries. When it gets the amplifier detailed-status command, it answers with a Telvotec GetAmplifierDetailedStatus built from the entry for the requested amplifier number. Nothing outside the reset path writes to that list. A test cannot make one amplifier look different, and there is no way for a slot to hold an APB, whose details are an ApbDetailsType rather than an AmplifierDetailsType.

I plan to widen the list's element type to GenericAmplifierDetailsType. That lets one slot hold either kind. I also need a public setter that replaces the entry at details.AmplifierNumber under stateLock and then raises "AmplifierDetails". In the command handler I check the stored entry with an "as" cast to ApbDetailsType. If it is one, I answer with the APB's GetApbDetailedStatusResponse. Otherwise I cast back to AmplifierDetailsType and keep the Telvotec response as it is. I could keep two separate lists, or add a kind flag per slot, but one list of the common base type with a type test at answer time keeps the stored state and the reply always in agreement.

Edge cases come next. The setter indexes by AmplifierNumber without checking it, so a number at or above the current count throws. That seems acceptable for a test hook, but callers need to know it. The explicit cast in the fallback assumes every non-APB entry really is an AmplifierDetailsType. I should check whether any other GenericAmplifierDetailsType subclass could be stored there. The reset loop still builds AmplifierDetailsType entries, which now go into the wider list unchanged.

Other code that reads amplifierDetails as the old type probably needs a look. A test should pin down three things. An amplifier set to APB details answers with the APB response, and the device side parses it. Untouched amplifiers still return the Telvotec form. The property-change notification fires when details are set.